When I look for the item that comes before a given control or escalation factor in a bow-tie, it is not found if it sits under an escalation factor of a control. The lookup should also reach those nested escalation factors and their controls, so that navigating to the previous item works for them too.

The previous-item search walks the bow-tie's controls and sets previous to each bowTieControl2 until it hits the target entity. It never looks into a control's EscalationFactors, or into the BowTieControls hanging off those factors. An entity nested there is never matched, and the method ends up returning null. The fix is to descend into each control's escalation factors right after that control has been handled. This happens in both loops, the threat side and the consequence side, because each has its own copy of the walk.

I'll write a recursive helper that takes previous by ref and returns true once the entity is found. The caller can then return previous straight away. Escalation factors can carry controls that themselves have escalation factors, so recursion is the simplest fit. I'll only track a factor or child as previous when the target is of the same kind. That keeps "previous" meaning the previous item of the same type, matching how the existing walk treats controls. A test should cover a control nested two levels under escalation factors, the first escalation factor (previous should be null or the earlier factor), and a target escalation factor that sits after nested controls.